The hardware statistics access object has no test showing what it hands back after a store. We want a test confirming that, after a full-range reset and then a store, the access returns the current attribute counts plus the stored summary. That way regressions in the returned values get caught.

The existing test in this class checks the result's OutputData after a reset, expecting "AttA=0" and "AttB=0". Nothing yet covers PhysicsHardwareStatisticsAccess as a whole. I want a test that builds the access against "localhost" and runs it twice. First it runs with HardwareStatsAction.Default and ResetHardwareStats.FullRange, and then with HardwareStatsAction.Store and ResetHardwareStats.None. The test then checks the ArrayList that the second Execute returns.

My expectation is that each count is 1 after that sequence and that the store line reads "Stored=AttA:1,AttB:1". That the Default call bumps each attribute once is something I infer and should confirm against the implementation. I compare the whole ArrayList at once, not item by item, so order and length are pinned too. That means an extra or missing entry fails the test. The test needs no other code, since it only uses the existing access, action and reset types.